The command loop in the host identifies commands by gluing the command word, the count of parsed numbers and the argument count into a string such as "click 2 2" and comparing against it. That encoding is hard to read and hard to extend. I want each command's arity and numeric arguments checked directly, with blank lines skipped and every other line still reported as an unknown command.

Right now every line is split on spaces. Each argument after the first goes through float.TryParse, failures become float.NaN, and the NaN values are then filtered out. The command key is built from the first word, the length of what survives and the raw argument count, so "click 2 2" means both arguments parsed. It works, but the rules are hidden in a string format. Using NaN as the failure marker also means a literal "NaN" argument counts as a failure. Empty lines only stay silent because the key becomes an empty string and the final check needs at least one word.

I'd rather skip empty lines with an early continue. Then I size a numbers array to words.Length - 1 and have TryParse write into it by index, collapsing the results into one numeric flag with All. Each branch then states its own rule: click needs two numeric arguments, wait needs one, scene needs exactly one word of any kind, and show needs none. Because All stops at the first failure, later slots can stay unfilled, but they are only read when numeric is true. One behaviour does change: a literal "NaN" now parses as numeric and reaches the engine, where before it gave "unknown command". Tests should cover that case, plus blank lines, "click 1 x", wrong arity for each command, and "scene" with zero or two arguments.